When the biometric scanner cannot detect the centre of the finger, the user is told only "Houve um erro ao capturar a digital". That says nothing useful. In this case the user should get the specific message asking them to place the finger in the centre of the scanner, so they know how to retry.

The validation chain reports only the first failing condition. Right now it checks whether template.Template Is Nothing before it checks whether retornoScan = -351. When the scanner returns -351 because the finger centre isn't found, the template is probably also left empty. So the generic capture-error branch wins, and the specific guidance about centring the finger is never shown. The fix is to reorder the branches so the -351 check comes first and the null-template check becomes the next ElseIf. The quality check against qualidadeMinina and the later comparison with templateComparar keep their positions.

I'm choosing a reorder over adding a template check inside the -351 branch, because the chain's one-message design already expresses priority through ordering. There is one edge case. If some other code path yields -351 with a null template, the user now sees the centring message. That still seems correct for that return code. A test should feed retornoScan = -351 with a null template and assert that Falha is true and that the message is the centring one. A second test should assert that a null template with any other return code still gives the generic error.